The minimap has no dot for the player. It shows enemies and allies, but nothing marks where the helicopter sits. Also, on a level where no target is marked on the map, the map's arrow stays put when the player turns. The minimap should always show the player as a white dot in the centre, and the arrow should follow the heading on every level.

The minimap test plays level 11 and gathers every EnemyTankAI (red) and AlliesScript (green). It expects six units and six " Marker" images, then checks each marker's offset at 100/250 scale from the player. The arrow check, 360 minus the player's yaw against the MapArrow's z rotation, runs only on that level, where plenty of markers exist. My guess is that the arrow is turned by the marker-driven update. A level with no marked target would then leave it still. That needs confirming in the minimap code.

Rather than give the arrow its own update path, I'll put a white MapMarker on the helicopter itself. The player gets a visible centre dot, and there is always at least one marker to keep the arrow on its heading. The player's offset from itself is zero, so the existing offset loop covers it if I add the player in white, which makes the counts seven and seven. A new test on level 14, which has no marked target, should turn the player to 90 degrees and pin the arrow's rotation. The run output that lists the minimap now gains a "Mi-24 Marker: 0, 0" line before the WatchTower marker, so that expectation needs updating too.